Deserializing a V2 request payload fails whenever `date` or `price` is missing from the JSON. Both are nullable and optional on the wire, so payloads that leave them out should load with those properties as null instead of throwing.

Right now `date` (a `long?`) and `price` (a `double?`) carry `JsonProperty(Required = Required.Always, NullValueHandling = NullValueHandling.Ignore)`. With `Required.Always`, Newtonsoft throws on deserialization if the key is absent or null. That contradicts the rest of the declaration. The types are nullable, the XML side marks them `IsNullable = true`, and `NullValueHandling.Ignore` means that when a null value is serialized the key is simply left out. So an object with a null `date` would probably fail on its own round trip. Switching to `Required.Default` drops the presence check and leaves the null-handling behaviour as it is.

I'm not using `Required.AllowNull`, because that still demands the key be present, and our own serializer omits it. `DisallowNull` does not demand the key, but it rejects an explicit null value. Nothing else needs to change for these two properties, though other properties in the class may still use `Always` and could be worth a look. A test should deserialize JSON with both keys missing and check that both properties are null. It should also round-trip an instance whose values are null, and confirm that present values still deserialize correctly.